In the chart view model's mouse handling, two local delegates are both named `none`. One runs the zoom when the right button is released over a dragged rectangle. The other runs the pan while the left button is held and the mouse moves. The name says nothing about what either one does, so readers have to work through the body to find out. The goal is clearer names that say what each one does, with no change in behaviour.

The right-button release handler removes the selection rectangle from `Content`, releases mouse capture, and then defines an `Action<ChartViewModel, LineSeries>` called `none`. Its body skips zooming when the series or rectangle has zero width or height, because the ratios would divide by zero. It is invoked once with the canvas's `DataContext` as a `ChartViewModel` and the first series of the chart held in the first child `ContentControl`. The mouse-move handler has the same shape inside `if (PressedLeftButton)`. There a second `none` computes a horizontal shift from `endPoint` minus `startPoint` over `lineSeries.ActualWidth` and passes it to `x`. The two names collide in meaning but not in scope, since they live in separate lambdas. So this is purely a readability problem.

I'll rename the first to `zoom` and the second to `pan`, updating each call site that follows. I'm keeping them as local actions rather than lifting them into named private methods. That would be a bigger restructure, and these bodies close over `Content`, the rectangle and the start and end points, so extracting them means threading that state through parameters. A rename gets the clarity at no risk.

Nothing else refers to these locals, so no other code needs to change. Behaviour stays identical. That includes the existing assumption that `Children[0]` is a `ContentControl` holding a `Chart`, which I'm leaving alone. A test would only need to confirm that zoom on right-release and pan on left-drag still adjust the view model exactly as before.